Every time the list of modules visible to the current user is built, the modules configuration file is loaded and parsed again from disk. Then, for each module, all of its Module nodes are scanned to find that module's roles. This happens on ordinary page requests, so it costs a disk read and an XML parse each time, even though the file is already read once when the modules are first loaded. I want the role check to stop rereading the file. Which modules each user sees must stay exactly the same.

Right now the method that returns the current user's modules builds a new XmlDocument and loads it from the mapped ModulesXmlFile path. It then calls IsUserInModuleRoles once per module from GetAllManagerModules. Each of those calls walks the /Modules/Module nodes in order and compares the id attribute to the module id, ignoring case. The first node that matches decides. An empty roles attribute means visible. Otherwise the comma-separated roles are trimmed and checked: "*" or any role the HttpContext user is in means visible, and no match means hidden. If no node matches, the module is visible. The only per-call input that changes is the user. The file's contents are fixed, and GetAllManagerModules already parses the same file once and caches the result in _managerModules.

So the fix is to capture the roles during that one-time parse. I'll build a dictionary from module id to roles string, using StringComparer.OrdinalIgnoreCase so lookups keep the old case-insensitive match. I'll record only the first occurrence of each id, because the old scan stopped at the first matching node. I'll record it before any check on the module's folder. The old lookup ran against the raw XML, so a node whose folder is missing still supplied roles. Skipping such nodes would let a later duplicate id win and change the outcome. IsUserInModuleRoles then loses its XmlDocument parameter and looks the id up in the cached _moduleRoles. Nothing found, or an empty value, returns true, the same as before. The role-splitting loop stays as it is.

I could cache the parsed XmlDocument instead. But that still rescans the nodes for every module on every call. The dictionary is simpler and sits naturally next to the existing cache. I'll assign _moduleRoles just before _managerModules inside the same null check. Any caller that sees _managerModules set will then also find the roles populated. The caller calls GetAllManagerModules before the first role check, so the dictionary exists by then.

Edge cases need care. A null module id returns true without touching the dictionary, so the lookup never throws. I also need to check what Utility.GetXmlAttribute returns when the id attribute is absent. If it can return null, using that as a dictionary key would throw during loading, so that probably needs a look. Role evaluation still happens per call against HttpContext.Current.User, so caching never mixes one user's result with another's. Editing the file while the app runs now takes effect only after the module cache is rebuilt. That already applied to the modules themselves.

A test should pin down several results. An empty roles value makes a module visible to anyone. "*" makes it visible to anyone. A listed role shows the module only to users in that role. Ids that differ only in case still match. With duplicate ids, the first entry decides, even when that entry's folder does not exist. A module id absent from the file stays visible. The test should also confirm the file is read only once across repeated calls.